The token-filling routines in StringManager hang the game whenever a filled-in value contains its own placeholder token. One example is a player name or item text that happens to include the token string. Each routine keeps looping for as long as the token is still found, so a value that reintroduces the token keeps it present indefinitely. Each token present in the string should be filled exactly once, and a value that contains its own token should be left as it is. No freeze.

Every fill routine in StringManager walks the replacement table through an enumerator. For each entry it loops on `str.IndexOf(token) != -1` and calls GetReplaceString. The comment on the table spells out the assumption behind this: a filled value must never contain its own token. The comment beside the first loop concedes that Replace clears every copy at once, so the loop normally runs only once. That means the `while` does nothing useful in the normal case. In the bad case, where GetReplaceString puts the token back, the loop never ends because IndexOf keeps finding it. The same pattern shows up in the single-data fill, in both passes of the two-data fill (data1 and data2), in another single-data routine, and in the one that fills tipString.

The fix is to swap each `while` for an `if`. If Replace really clears every copy in one call, then one call per token that is present does the same work the loop did in every case that already ended, and the self-referencing case now finishes. I'd rather not add an iteration cap or a guard for "did the string change". Either would keep the looping idea, which has no purpose, and would just pick an arbitrary point to stop. With the `if`, the rule becomes "each token is filled once", and I'll reword the table comment to say exactly that. In the two-data routine, the block after the first check has a `break` and a note about the second pass. That block stays as it is, with the `if` now guarding a single fill.

Edge cases: a value holding its own token now comes out with the token still literally in the text. A value that holds a different token that gets processed later in the enumeration may still be filled in that later pass. I should check whether GetReplaceString always replaces every occurrence, because if it only replaced the first one, a single call would leave copies behind. A test should give a value that contains its own token and assert that the call returns with that text in place. It should also assert that a string with several copies of the token gets all of them filled.